On a phone whose language is set to something like Thai, the news feed fails to load, because the RSS dates use English day and month names. News should load the same whatever the device's language and calendar, and a test should cover this.

The RSS reader takes each item's pubDate and calls DateTime.Parse with the device's current culture, then stores the result day-first as text. An RSS date has English day and month names. Under a culture like th-TH, which has different month names and probably a different calendar, the parse can fail. An unparseable pubDate throws and aborts the whole feed load, so the user sees no news at all. The fix is to parse with the invariant culture, which reads English names whatever the device's setting. I'll also update the comment above the parse so it gives the reason.

In the existing feed test in ServiceTests, after the normal checks, I switch CultureInfo.CurrentCulture to th-TH. Then I assert that GetNews returns the same titles as it does under the default culture. A finally block puts the original culture back so other tests are not affected. That needs a System.Globalization using.